When a single folder is checked, OFP policy matching never fires. The reason is that the folder recorded for matching comes straight from desktop.ini. That value is the hashed path kept in the store, not the real folder on disk with its drive letter (or leading / elsewhere), and it is the on-disk form that the policies' patterns are written against. Policy-based checks, such as validating OFP chunks by MD5, should apply when a folder is checked directly. Store paths should also be built correctly on non-Windows systems.

The static gsRealDir is set from FKPurge.HashedDirFromDesktop(sDesktopIni) before the version directories are processed. ProcessFKDir uses it to decide whether OFP policy matching happens. The hashed form lacks the drive or root that the policy patterns expect, so nothing matches. I plan to convert it with FKPurge.FKPathToDiskPath, passing both the folder being scanned (sDir) and the hashed value. That gives the real folder on disk with its drive, or / on Unix. I am not rewriting the patterns to accept hashed paths, because the policies are defined against real disk paths and should stay that way. I still need to check how FKPathToDiskPath behaves when desktop.ini is missing or malformed, and what it returns for a root folder.

While I'm here, I'll replace the hand-joined "\\" paths with Path.Combine. This covers the store root (UriString, machine, DirectoryName) and the share scan that looks for DirectoryName directly under the share or in its immediate subfolders. Path.Combine uses the platform separator, and the share scan's Array.IndexOf check needs that separator to match the entries Directory.GetDirectories returns. For tests, checking a single folder with MD5 validation on should reach the OFP chunk handling. That proves the policies now match, and the existing vault checks should keep passing unchanged.